A slow-moving player misbehaves when taps queue up faster than it walks: once every move slot is taken, further taps should be dropped, and a two-cell move should keep whatever part fits. A held touch near no cell, or off toward a corner, also flips the player's facing, and it should keep one steady direction.

When a tap arrives, the queueing method clears touchLockLocation and then looks at validTargets. Nothing stops it when validTargets already equals moveTargetSize, so a full queue probably gets written past its end or has its last slot clobbered. I'll return early in that case, right after the lock is cleared, so a full queue is left alone. A two-cell tap like up-then-right should then keep the first step in the last free slot and drop the rest. A test should slow moveSpeed, fill the queue, tap a corner cell and check where the player ends up.

For held touches, GetTouchLocation returns x of -1 when the touch is near no cell. The y comparison then reads that -1 as "less than" and turns the player north. The x comparison runs as a separate if, so a diagonal hold sets one facing and then overwrites it. I'll skip the -1 case first and chain the direction checks with else-if, so only one facing is set per frame. A test should compare the player sprite row before and after an off-grid hold and a corner hold.